The Obras screens no longer build cleanly because the name KeyData now resolves ambiguously, and EmpleadosCN calls no longer match. This form also codes its operation modes as bare numbers and flips cancel and exit visibility by hand. The screens should build and behave as before, with clearer mode handling.

This form keeps `modoOperacion` as a plain int. Only a comment says what 0, 1 and 3 mean (new, modify, delete), and the value 2 is never used. `btncancela` and `btnsalir` sit in the same place, so exactly one of them should be visible at any time. Probably every place that toggles them sets both flags by hand, and it is easy to get one wrong. I am adding a named mode enum whose values match those numbers, plus an initial-value constant. I leave the field an int so the existing comparisons keep working. I am also adding one small helper that takes a bool and sets the two buttons to opposite visibility.

`KeyData` probably now exists in more than one imported namespace. I add a one-line alias to `TiendaComun.KeyData` in each affected Obras file rather than qualifying every use. The employee form has to switch its `eliminar_usuario` and `elimina_dependiente` calls from `ref mensaje` to `out mensaje`. Testing should confirm the project compiles, that the helper never leaves both buttons visible or both hidden, and that the employee deletion still stops before removing anything when those calls return false.